Two popup-filling methods in OnlineGame copy a value into a local variable that is used only once. That variable does nothing and makes the methods longer than they need to be. I'd like a small cleanup that inlines those values. Behaviour must stay exactly the same.

The time-of-day filler stores GameData.TimeOfDay in a local list named times, and the only thing it does with that list is loop over it once. The map-list filler does something similar. It builds a string key from type + players and uses it once, to index GameData.MapsList. Neither local is used again, and neither adds clarity. The comment about keying by localized text refers to the loop body, not to these variables. I'll put the expressions straight where they are used. I'm keeping the maps local, because the following foreach reads from it and the name helps the code read naturally.

The order of evaluation does not change. GameData.TimeOfDay is still read once, when the loop starts. The dictionary lookup still happens before lstMaps is filled, and a missing key still throws just as it does now. Since behaviour doesn't change, a test only needs to show that both popups are filled with the same items as before.